Game-mode checks compare GAME_CONTROLLER.GameType against bare numbers such as 3. Nobody can tell which mode a check means without looking up the numbering. A wrong number would silently break mode-specific behaviour. The checks should name the versus mode (and arcade elsewhere) so the intent is clear.

In CollideControl, two branches test GAME_CONTROLLER.GameType == 3. One pins the player's position to NewBehaviourScript.level on y and to deathpoint - 8 on z. The other compares the Enemy's z against the player's z + 18. Nothing in the code says 3 is versus mode, and Collisions and ThirdPersonCamera repeat the same kind of literal checks. ThirdPersonCamera even needs a comment to explain what GameType 1 does to the camera. I want named values on GAME_CONTROLLER, VERSUS and ARCADE, so each check reads by mode name. I'll keep the int comparison rather than switch to an enum, because GameType is probably assigned as an int in other places. A type change would spread well beyond these checks.

The values must stay exactly 3 and 1 so behaviour does not change. These same checks in Collisions and ThirdPersonCamera need the same swap. Other places that set or compare GameType still need a look. A test should confirm that versus mode still snaps the player to deathpoint - 8 and still runs the Enemy distance check.